The score-scaling routines are cluttered with explicit `(double)` casts on `RawScore` and `HighestScore`, and the same kind of cast appears in the candidate-score conversion elsewhere. These casts appear to be redundant with the operand types, and they make the piecewise formulas harder to read and check. The wanted outcome is cleaner arithmetic that gives exactly the same numbers.

The normalisation method maps `RawScore` through bands: up to 20000 it scales to 0–40, up to 200000 to 40–70, up to 1000000 to 70–95, and up to 2000000 to 95–100. Above that it divides by `HighestScore`, with a guard for `HighestScore == 0.0`. A second method divides by `Math.Max(70.0, HighestScore)` and multiplies by 100. Every band division already involves a double literal, and the comparisons use double literals, so `RawScore` and `HighestScore` are probably doubles already. If so, the `(double)` casts do nothing. I want to confirm their declared types first, because dropping the cast on `RawScore / HighestScore` would only switch to integer division if both were integral.

The cleanest fix is to remove the casts, not to add locals or helpers. The results must stay exactly the same, including band boundaries such as 20000 and 2000000, the zero-`HighestScore` branch, and the 70 floor. In the other file, `Math.Max(70.0, …)` already returns a double, so that cast can go too. I'll leave the `rawScore` cast and the `(int)` truncation as they are. A test should check outputs at each band edge, at values just past 2000000, and with `HighestScore` below 70.